A TbDesignationRelevancy cannot be created with any data today. Its relevancy, metadata location and metadata have no setters, and nothing assigns them, so every instance holds null even though the types say non-null. Callers need to build one carrying these three values, so the designation relevancy can actually be passed through the API and tested.

Right now TbDesignationRelevancy has three get-only auto-properties: Relevancy, MetadataLocation and Metadata. Each is initialised with null! to silence the nullable warning. No constructor sets them, so every instance holds null despite the non-null declared types. The summary comment on Relevancy says as much. The class stays read-only, like the neighbouring API types such as TbMetadata and MetabolResult, which take their values through constructors. So I want a constructor taking the relevancy, the metadata location list and the metadata, assigning them as given. Adding setters would instead open the type to mutation.

Once the constructor assigns all three, the null! initialisers can go, and I'll rewrite the misleading summary into a real one for Relevancy. I'm deliberately not copying MetadataLocation or validating it. The doc says each entry should belong to the QSAR's DesignationValuesList, but checking that here isn't the job of a plain data holder. Any code that currently creates the type without arguments, perhaps through a serializer, probably needs a look, because the parameterless form disappears. A test should pin down that the three values passed in come back unchanged.